In the calibration window, the default ADC gain ignores the sensor the user picked. When I press the button for sensor 1, 2 or 3 and run the ADC calculation, the starting gain always comes from a blank placeholder sensor. A gain already stored on the selected sensor of the current remote is never used, and the result falls back to the generic per-kind default. The calculation should start from the stored gain of the sensor the user actually picked. Otherwise anyone recalibrating a configured sensor starts from the wrong value.

Right now the ADC calculation loads its default gain from DummySensor. If DummySensor.ADCA is nonzero, that value becomes ValueHold. Otherwise the per-kind values apply. The comment above this says DummySensor is built once by Init_SingleSensor and is never changed in this class. So it stays a blank sensor, its ADCA is probably zero, and the per-kind fallback runs every time. The sensor buttons set SelectedSensor to 0, 1 or 2. That index never reaches the source of the default gain. This is the cause: the calculation has no path to the real sensor on Remote[Selected_Remote].

One option is to leave DummySensor alone and, in the calculation, switch on SelectedSensor to read Sensor1, Sensor2 or Sensor3 from the remote directly. Instead, I want each sensor button to load DummySensor from Remote[Selected_Remote] when it is pressed. The calculation body then stays as it is, and the nonzero-ADCA test keeps its meaning. This also matches how the main form handles its sensor buttons. There, DummySensor is assigned from the chosen sensor of the selected remote. Those same handlers currently load Sensor1 for the 2nd and 3rd sensor buttons, which also needs correcting so each button loads its own sensor. Taking the value at button-press time fixes what "default" means: the sensor as it was before the user starts recalibrating. If the sensor type is a value type, which is probably the case, the copy also stays untouched by any writes made during the calculation.

The ADC buttons need this assignment, and so do the coefficient buttons for sensors 1, 2 and 3. Those buttons already show the old CoefA and CoefB straight from the remote. Setting DummySensor there too keeps it consistent with SelectedSensor whichever panel the user opens. Whether the coefficient calculation reads DummySensor still needs a look, but leaving it stale would be a trap. The comment above the default-gain block must change. It should describe DummySensor as the selected sensor captured when its button was pressed, not as something that never changes.

Some edge cases. The sensor 1 ADC handler also zeroes HighValue and LowValue. The handlers for sensors 2 and 3 keep earlier results. I leave that behaviour as it is and only add the DummySensor load. If the selected remote changes after a button is pressed, DummySensor still holds the sensor from the earlier remote until a button is pressed again. The sensor buttons stay disabled until Show_ADCRemote runs after Set or Init, which probably limits this. A selected sensor whose ADCA is zero should still take the per-kind path, so the fallback has to keep working.

A test should set distinct nonzero ADCA values on Sensor1, Sensor2 and Sensor3 of the selected remote. It should press each ADC sensor button in turn and check that the default gain used by the calculation matches that sensor's own ADCA. A second case should give the selected sensor an ADCA of zero and confirm the per-kind value is used. For the coefficient buttons, a test can check that DummySensor matches the pressed sensor, alongside the old-coefficient text boxes that are already filled.